Code all over the project reaches the local player's data by indexing the player info collection with a bare literal 0. This applies to equipment, gold, name, floor and the character base. Nothing states that slot 0 means "my player." That makes the intent unclear, and a future change to the slot layout would be risky. All such lookups should name the local-player slot explicitly.

In this file, two places pick the local player's record with m_PlayerInfo[0]. One returns the equipped item for a sub-kind through the dictionary indexer, which throws when the key is missing and returns null for an empty slot. The other calls curEquipItems.SetEquip when the item owner is IO_PLAYER. The 0 is a magic number, and it is repeated in UI, networking, the blacksmith shop, buffs, chat and ranking code. Those places read both m_PlayerInfo and playerInfoList. I'll use a named constant on PlayerManager, MYPLAYER_INDEX, rather than a helper property like "myPlayer". The constant keeps each call site's shape unchanged and fits both collections.

Behaviour must not change. The constant has to equal 0. The lookup semantics stay as they are, including the indexer throwing on a missing sub-kind. Every other literal-0 access to player info across the project needs the same swap, or the naming stays inconsistent. I'll grep for the remaining [0] uses on m_PlayerInfo and playerInfoList. A test should pin that MYPLAYER_INDEX resolves to the same PlayerInfo previously read at index 0, and that equipping with owner IO_PLAYER still lands on that player.